The instrument/reference selector dialog in TempstickManager.Library still refers to the CYNENIA types under the old ZalnoTec namespace. The rest of the project now uses the CYNENIA REFERENCE and INSTRUMENT types from RalriLix. As a result, the selector cannot accept the lists that callers build or hand back objects they can use. The selector should work with the current types from end to end, and its behaviour should stay the same. That behaviour covers preselecting a single entry or the last-used id, returning the chosen items on OK, and returning nothing on Cancel.

CYNENIASelector is a small modal form that takes two optional lists, one of REFERENCE and one of INSTRUMENT, plus the last-used id for each. It binds the lists to lbReference and lbInstrument. When a list has exactly one entry, it preselects that entry. Otherwise it walks the list box Items and selects the entry whose Id matches the remembered id. The bOk_Click handler casts each list box's SelectedItem back to its CYNENIA type and stores it, then sets DialogResult to OK. Callers read the choices through getSelectedReference and getSelectedInstrument, and both stay null after Cancel. The type name ZalnoTec.CYNENIA appears in every part of this flow: the fields, the constructor parameters, the foreach loops, the getter return types and the two casts.

The problem is that the CYNENIA classes the project now relies on live under RalriLix. The selector is still typed against ZalnoTec, so its constructor no longer matches what callers pass, and its getters return a type the callers do not use. Every occurrence has to move together. If even one is missed, the build fails, or the mismatch moves into a runtime cast.

The file spells every reference as a fully qualified namespace path rather than relying on a using directive. I am keeping that style and replacing ZalnoTec with RalriLix wherever it appears. I could switch to a using directive or an alias, and that would make later renames shorter. However, a bare CYNENIA in this namespace might be ambiguous with another class of the same name elsewhere in the project; that still needs a look. Staying fully qualified is the smallest change, and its intent is clear. The comments about Items enumerating REFERENCE objects and about null results still hold, so they stay as they are.

Some edge cases are worth thinking through. When a list is null or empty, SelectedItem is null, and casting null to either type gives null, so the "callers must check both" contract is unchanged. The foreach loops cast each item implicitly. If a caller somehow bound objects of the old type, the loop would throw rather than quietly skip them. The constructor signature now rules that out at compile time, which is the main reason to change the signature and not just the casts. I also need to confirm that the RalriLix types still expose an Id property with the same meaning. I need to confirm the same for whatever display member the list boxes use, because preselection depends on Id.

Beyond this file, every place that constructs the selector or consumes its getters has to hand over and accept RalriLix lists. In the related humidity certificate handler, the instrument lookup also turns out to request the Pressure type where it should request ClimaticChamber. That fix goes in alongside, since it feeds the instrument list this dialog displays. A test should build small RalriLix lists and check three preselection cases: a single item, a matching lastId, and an unmatched lastId. It should confirm that OK returns the exact objects selected, that Cancel leaves both getters null, and that a null list yields a null result without an exception.